The code that works out the S88 occupancy state for a track element carries needless casts. The literals 1 and 2 in the occupancy ternaries are written as (int)1 and (int)2, though they are already ints. The same pattern turns up in several refresh and event paths. This is noise that makes the logic harder to read and invites copy-paste of the same clutter. I want these expressions cleaned up so they read plainly. Behaviour must not change: 1 means the sensor bit is set, 2 means it is clear, and 0 means there is no sensor.

In several places the element computes s88State. When m_S88 is not null, it reads m_S88.State and tests the bit for the 1-based m_S88Port using 1<<(m_S88Port-1). The result is (int)1 when the bit is set and (int)2 when it is clear. In the event-driven path it instead uses the stateSet flag directly, with the same (int)1 : (int)2 form. Integer literals in C# are already int, so each cast changes nothing. Dropping them yields the same constant values and the same type for the conditional, and s88State is still passed to GetValues unchanged.

I could pull the ternary into a shared helper, since the expression repeats at least four times. But that would touch more than a readability cleanup needs. The call sites also name their locals differently (state, s88, stateS88), so I'll keep the edits local and only remove the casts. The stateSet == true comparison is equally redundant. I'm leaving it alone to keep this change narrowly about casts, though it could be tidied later. The port mask logic and the 0 default when there is no sensor stay exactly as they are.

The UI code that configures the S88 port spinners does a similar thing. It casts s88.Ports to Decimal before assigning it to NumericUpDown.Maximum, and the conversion to decimal is implicit there, so I'll remove that cast too for consistency. No new tests are needed for behaviour. An existing or simple check should still confirm that port 3 with state 4 yields 1, that a clear bit yields 2, and that an element without a sensor yields 0.